The shift-tracking code for limits, sublimits, signed partners and covenant partners passes the shift type around as the bare numbers 1, 2 and 3. A reader cannot tell from the code which approval stage each number means. The same value is repeated across several files, so a typo or a later renumbering could quietly send changes into the wrong shift. I want every one of these call sites to refer to the shift types by meaningful names, defined once and shared. Behaviour must stay exactly as it is today.

Today the sublimit routine works out two flags. bMoveBack2010 is set when the folder is past its first approval procedure and the item is not already a new limit in shift type 1. bMoveNext covers the Business case. When it applies, lShiftTypeNext becomes 3 if the folder's active step group template is "SGTE/005". That is the CO1-to-SO path in the Czech comment. Otherwise it becomes 2, which sends the change on to Underwriting and E2E approval. Further down, the routine records or undoes sublimit shift relations in type 1 with SaveShiftRelation, RemoveShiftRelation and RemoveShiftAddSublimit. All of these take the shift type as a literal 1.

This is not a bug in behaviour. It is a readability and consistency problem. The relation kinds already use named values, SHIFTRELTYPE_ADDED and SHIFTRELTYPE_REMOVED. The shift type sitting next to them in the same calls is still a raw integer. The same 1/2/3 logic also appears in the partner-relation, signed-partner and covenant routines. Each copy has to stay in step with the others by hand.

I'll use SHIFTTYPE_BIG for 1, SHIFTTYPE_ACC for 2 and SHIFTTYPE_RISC for 3, and replace every numeric argument with them. The names are short and their exact meaning is not fully clear from the code. What matters is that they map one-to-one to the existing values. I'll put them wherever SHIFTRELTYPE_* are declared, which is probably a shared base class. The signed-partner code calls isrLimit.IsNewLimitInShift on another object yet uses the constant unqualified, so they must be visible from all these classes. I still need to check where that base really is. An enum was another option. But IsNewLimitInShift, SaveShiftRelation and the others take numeric parameters, and lShiftTypeNext, wIdShiftType and _shiftType are numeric variables. An enum would force casts or signature changes everywhere, so plain constants keep the change mechanical.

Edge cases: the DataTable.Select filters still embed the value in strings, for example "IDSHIFTRELTYPE = 12 AND IDSHIFTTYPE = 1", "IDSHIFTTYPE = 1", and the partner lookups with "AND IDSHIFTTYPE = 1". I am leaving these string literals alone for now. They stay correct only while SHIFTTYPE_BIG equals 1, so they are worth building from the constant in a follow-up. The "12" relation type in one filter is also a literal I am not touching.

Everything else has to move together. That means the partner-relation routine (wInSaa / wIdShiftType), the signed-partner routine (_approvalProcedure / _shiftType, SaveShiftAddSignedPartner, RemoveShiftAddSignedPartner), and the covenant-partner routine (essCurrentApproval and its Save/Remove calls). Other files that touch shift types probably need the same sweep. I should grep for IsNewLimitInShift and the shift-relation helpers called with a numeric argument, so that no 1, 2 or 3 is left behind.

A test should pin the constant values at 1, 2 and 3, so that renumbering them fails loudly. A regression test should then run the sublimit add and remove paths in two folders: one past its first approval procedure, and one not first in Business, with and without the "SGTE/005" template. It should assert that shift relations are written with the same IDSHIFTTYPE and IDSHIFTRELTYPE values as before.